In AccessoireComposant, the helpers that look up a renderer on a Transform name their local variables skinmr_list and mr_list. Each variable holds a single SkinnedMeshRenderer or MeshRenderer from GetComponent, not a collection, so the suffix misleads anyone reading or changing the mesh-group and material code. Rename these locals so the names match what they hold, and keep behaviour exactly the same. This is a readability cleanup only, with no functional change.

In affecter_mesh_au_groupeMeshs, get_meshrenderer_material and get_skinnedMeshrenderer_material, each local is assigned from obj.GetComponent<...>(). That returns one component or null. The code then null-checks it and either grows the arrays in groupe_meshs or returns its sharedMaterial. Names like skinmr_list and mr_list suggest an array or List, which is easy to confuse with the real arrays nearby, groupe_meshs.skinnedmeshs and groupe_meshs.meshs. I'll call them skinmr and mr, which fit the type and match the abbreviations already used for renderers.

These are locals, so the rename stays inside each method and touches nothing outside. I'll update every use, including the sharedMaterial returns in the two material getters. In affecter_mesh_au_groupeMeshs the new array slot is filled with a second obj.GetComponent<SkinnedMeshRenderer>() call rather than the local. Switching that to the local would be a harmless tidy-up, but I'm leaving it alone to keep this a pure rename. I'm also leaving the array-copy logic as it is; any restructuring belongs in a separate change.

There is nothing to verify about behaviour beyond the project compiling and the same renderers and materials being picked up. If tests cover these helpers, they should still show a Transform with a MeshRenderer getting appended to meshs and returning its sharedMaterial. They should also show that a Transform without the component makes the getters return null.